When the program's folder has no language DLL, looking up a menu's English name from its Chinese name throws instead of falling back to the name it was given. It should return that name unchanged. The XML stream we load is also left open afterwards.

The method that builds a DataSet from the language assembly's manifest resources calls asm.GetManifestResourceNames() straight away. When no language assembly was loaded, asm is null, so it throws a NullReferenceException. It never gets to return null, and null is what it already returns when no resource name matches. Its callers, probably including the menu-name lookups such as GetMenuEnglishNameByCHN, already check for null as well as for an empty table set. So the smallest fix is to return null at once when asm is null and to widen the comment to cover that case. I could return an empty DataSet instead, but null keeps one meaning for "nothing available" that the callers already handle.

Separately, the stream passed to m_XmlDocument.Load stays open. The document holds everything once loaded, so I close sr right after Load. The sibling loaders in the other language files get the same close.

The language assembly probably loads once per process. A test therefore has to clear _LanguageAssembly, call LoadLanguage with a random nonexistent path, and assert that GetMenuEnglishNameByCHN("保存", "Menu.xml") returns "保存". Afterwards it restores the field so other tests are not affected.